Several minigame and modification-screen scripts use local variable names that say nothing or mislead, such as anchoredCenterDenom, countOfArray, obje and object1. Readers have to decode what each value holds. The names should describe their contents, with no change in behaviour.

In PasswordMinigame, each wall gets a random x in the range -width/2 to width/2. That value goes straight into the RectTransform's anchoredPosition, with y kept as it was. The local holding it is called anchoredCenterDenom, but it is not a denominator of anything. It is just the wall's x position, so I'll call it positionX. The same problem shows up in the other scripts. In LogicMinigame, countOfArray is really a 0-or-1 pick between two rule types, so ruleIndex fits. In NodeLogicMinigame, obje and objec become lineObjects and lineObject. In the modification manager, object1 becomes firstShown or firstAvailable depending on the branch, and the loop variable n becomes tabName. That manager also stores an Instantiate result in prefab and never uses it, so I'll drop the assignment and keep the call.

These are pure renames, so the Random.Range bounds, the comparisons and the calls all stay exactly as they are. I'm not going to touch the existing hazards, such as Find returning null before .name is read. No new test is needed beyond confirming that the project compiles and the minigames behave as they did before.